The "Invalid Transaction" message carries the code MF001, which is also the code that means a valid transaction. Anything that reads the code prefix cannot tell a failed transaction from a successful one. The invalid-transaction message needs its own distinct error code.

Right now STR_INVALID_TRANSACTION_TEXT is "MF001:Invalid Transaction.". The comment above it says STR_VALID_TRANSACTION is also MF001, and that code and text are paired by the shared prefix rather than by field name. That comment describes a clash, not a design. If callers key off the "MFxxx:" prefix, an invalid transaction is reported under the success code. Rewording the comment or renaming fields would leave that ambiguity in place. The message itself has to move to a code of its own.

I'll reassign it to MF015, keep the "Invalid Transaction." wording, and drop the misleading comment. Before settling on MF015, I still need to check that no other text in this class, or anywhere else in the project, already uses that code. I also need to check that nothing compares against the literal "MF001" expecting this message. A test should pin down two things: the invalid-transaction text has a prefix different from the valid-transaction code, and all MFxxx prefixes across these constants are unique.